Several menu controls misbehave. The Cash button on the upgrade page opens the store on the wrong tab, the Store tab instead of the Cash tab the main menu's Cash button reaches. After a successful sign-in the settings page still offers "Sign In" and never shows "Sign Out". The gift and back buttons never hide or appear when pages change. All of these should match what each page expects.

Right now storeID decides which tab OpenStorePage opens. On the main menu, Store sets 1, Cash 2 and Gems 3. The upgrade page's Cash handler sets storeID = 1 before closing the page, so it lands on the Store tab. Setting it to 2 fixes that. I'll widen the comment so it says the same mapping holds on the upgrade page. OnSignedInResponse is empty, so the SignIn and SignOut sprites never swap. It should hide spr_SignIn and show spr_SignOut, probably mirroring OnSignedOutResponse, which I still want to check. SetGiftButtonState and SetBackButtonState take a visibility flag but do nothing with it. Their callers already decide when to pass true or false, so the fix is to pass the flag to obj_Gift.SetActive and obj_Back.SetActive rather than toggle those objects in each page transition.

Tests should check these cases. Going from the menu to upgrades hides the gift button, and back shows it again. Settings shows the back button. Calling OnSignedInResponse flips the sign-in and sign-out sprites. Cash from the upgrade page opens the second store tab.